Two overloads on the alignment facade, both named n6004, widen a parent alignment by a child's above and below extents. The name says nothing, so the preset layout code that calls it after merging extents is hard to read. These methods need a name that says what they do, with no change in behaviour.

Today the facade has two public n6004 overloads. One takes a child Alignment plus above and below values and forwards to ExtendFromAnchor. The other takes only above and below and forwards to Extend. In the presets layout code, each call usually comes right after state.MergeExtents() and passes state.AboveMax and state.BelowMax, or raw ascent and descent in one branch. Both overloads do the same thing: they fold extents into the parent, with or without an anchoring child. So I give them one shared descriptive name, Include, and keep them as overloads rather than splitting them into two names. I keep the facade methods instead of having callers use ExtendFromAnchor or Extend directly. Those underlying members' accessibility from the presets code still needs a check, and the facade exists to give these calling names.

I leave the other opaque members, such as n600B, n600C and n5FDD, for a separate pass to keep this change small. Each n6004 call site has to be updated, and I should search the whole project for any remaining uses, including string-based lookups. Behaviour must not change. A test should confirm that both overloads still forward to the same underlying methods and that preset layout produces the same extents as before.